Code that checks whether a permission guard let a call through uses a different name for the same verdict in different places: this host code says `Proceeded`, other host code says `Allowed`, and the returns settings page and product import say `Applied`. These do not all match the member `GuardVerdict` actually defines for a call that went through, so the code does not build, and the intent is hard to read. Every one of these checks should use that single name. Behaviour should stay the same: a refusal gives null or false, and a pass gives the result.

In this part of `ApplicationHost`, four helpers check a guard verdict against `GuardVerdict.Proceeded`. The cost-price edit returns true only when the guard passed and the catalogue reported `CatalogEditVerdict.Saved`. The supplier list returns the result on a pass and null on a refusal. `ProductsAsync` turns a pass with no result into an empty list, and a refusal into null. The orders and receipts summary returns null only when both asks were refused. Otherwise it picks the first non-voided receipt from the five newest, and zeroes the waiting and late counts when the order ask was refused or has no result.

The cause is naming drift. Nearby code tests `GuardVerdict.Allowed`, and the returns page and `ProductImportExecutor` test `GuardVerdict.Applied`, all for the same "the guard ran the call" case. The enum should have one name for it, and `Executed` is the one I am settling on. I am not adding `Proceeded`, `Allowed` and `Applied` as aliases with the same value. That would keep three spellings for one meaning. It would also muddy anything that turns a verdict into text or a key, such as `RefusalKey(set.Verdict)` in the import executor. So I am changing each comparison to `GuardVerdict.Executed`, and in this file only the enum member name changes.

The edge cases need to come through untouched. The summary must still use `&&` between the two `!=` checks, so one refusal does not hide the other side's facts. `newest` must stay null when receipts are refused or all five are voided, leaving the time and supplier name empty. `ProductsAsync` must still tell null (refused) apart from an empty list (allowed, no result). The same rename applies at the other call sites: the bulk-create loop, `SearchLibrary`, the refund-policy save, and every guard check in the import executor. That includes the retry with an empty label after `ValueLabelInvalid`. The same sweep also fixes other name mismatches: `SettingSpec` named arguments now use `Synonyms:` and `Feature:`, and `StoreCreditExpiryKind.Never` becomes `None`. Any remaining uses elsewhere in the project probably need a search.

A test should pin down what each helper does on a pass and on a refusal from a stub guard. The cost edit should return true only for a pass plus `Saved`. The supplier list and `ProductsAsync` should return null on a refusal, and `ProductsAsync` should return an empty list when a pass has no result. The summary should return null when both asks are refused. It should show zero counts when only orders are refused, and an empty name when only receipts are refused.